The job tests for the shop, edit mode, spectator view and cross-promotion list mostly call game methods directly: opening the shopping bag, attempting a purchase, pressing the confirm menu, clicking at a button's transform. They pass even if a player could never tap those things on screen. Only one decor purchase is tested; roads and the other decor categories are not. Leaving spectator view, opening a cross-promotion item and deleting a picked-up structure are not tested either. The tests should drive each flow through clicks and drags at the places where things are drawn, so broken input routing or layering shows up as a failure.

Today the shop test opens the menu with `shoppingBag.OpenClose()`, buys through `shop.AttemptPurchase(0)` and confirms with `ConfirmMenu.instance.ButtonClicked`. None of that proves that a shop item, a tab or the confirm button can be hit by a touch. The edit-mode test clicks at `gui.pickUpButton.transform.position`, which only tests the button's transform, not whether something else on screen takes the touch first. I want every step to find its target the way a player would, from what is drawn, and then send a click or drag there.

The `look` command already prints each rendered object's name and screen position. So I'll have the tests read that output: a helper returns where a named object is drawn, and another clicks it. The tests then find their targets by names like "ShopButton", "NatureTab", "DecorGhost(Clone)", "Confirm", "PickUpButton" and "DeleteButton", not through controller fields. Shop items are drawn by the shop's menu camera over the middle of the screen, so the tests click 512 384 for the first item instead of looking it up.

Clicking through the real input path probably exposes routing problems. `InteractablesAt` sorts GUI-layer hits first and then by z, which ignores a separate camera for the shop menu. Ordering hits by descending `viewCamera.depth` is more general than adding a menu-layer special case to the sort. The camera drawn last wins, and any future camera fits in without more changes. `Interactable.ViewCamera(layer)` becomes the one place that maps a layer to its camera, and `Look` uses it too, so printed positions match where clicks land. The scene also needs work. ShopGUI's own collider has to stop swallowing touches over the items, and the tabs need to sit where they don't overlap the items. The cross-promotion list sits far off screen and needs to move into view, with its scroll area placed behind the items so the items can be clicked.

For the shop, I buy once in each of the nature, roads, structures and city-decor tabs, and reopen the menu if a purchase closed it. Each ghost is dragged to a new x, 96 pixels apart, so placements don't collide. The scene data unlocks only decor types below 10, which probably leaves the structure and city-decor categories with nothing to buy. I'll also unlock the first type of each thousand-block, assuming the categories are numbered that way; that still needs a check. The test pins down one road in the scene, the bought decor in order nature, structure, city decor, and coins of 100 minus three decors at 20 and a road at 5. The road price of 5 is probably set in the road database and needs confirming. It also checks that the last decor is under construction and becomes normal after its build time plus one.

For edit mode, I pick up the tree and check it has left the scene. Then I drag its ghost 128 pixels right, place it, and assert it now lies more than half a unit right of the centre. I don't assert an exact x, because the snap depends on screen-to-world scale. Then I put a bush where the tree stood, pick it up, delete it, and check that both the bush and the active ghost are gone before exiting.

The spectator test should click "Home", wait, and check that spectating ended and its GUI is hidden. The cross-promotion test clicks the first item and expects "Goto: store/numbers" in the log. With two items filling one column, a far drag either way must leave the list at its starting x. So the scene should no longer set its own `minX`, and the controller's own bounds get tested instead.